In the single-player garage scene, every level button in the mission list both selects its level and calls ShowSplash to start it. A player never gets to pick a level, look at it and then press start. The real menu has its own start button under the mission list, and the tests now drive the garage the way a player does: open the menu, pick the map, pick the level, then press that start button. The scene should hold this start button, and a level button should only select its level.

Right now SingleGarage gives each of the twelve BTN_LEVEL buttons in the mission list a SingleEventReceiver event (ON_BTN_CLICKED_SUBMENU_MISSIONLIST), a UIButtonTween, and also a UIButtonMessage that sends ShowSplash to the root. A comment there says the button "selects the level and starts it". So one click picks the level and launches it. That leaves no moment between choosing a level and loading it. The battle tests want that moment: they click BTN_LEVEL1, then edit SingleGameInfoMaster.i.curLevel, then press start.

I'll take the ShowSplash message off the level buttons, along with that comment. Then I'll put a single UIButtonMessage on "_MAIN/BTN_START" under the missions object, with root as its target and ShowSplash as its function name. The tests click exactly that path. I'll use the scene's Add helper so the path gets created. I could keep ShowSplash on the level buttons and add a start button as well, but then a level click would still load the level before the test can make its edit. The summary comment on SingleGarage also has to change, so it names the main menu's start, the level list with its start button, and the loading panel.

A test should click the first main-menu button, then the stage, then the level, and check that nothing loads yet. Then it presses BTN_START and checks that the level loads within a few frames and its bot appears. I still need to check that ShowSplash on SingleEventController works from a message sent by BTN_START and not by a level button, since it probably reads the level chosen earlier.